A sim that runs outside a game, such as a menu backdrop, has no game and no GUI. Drawing it crashes today because the renderer assumes a game with a ship GUI is always present. Such sims should draw normally and simply skip toolbox-specific drawing.

In Draw, the renderer works out isToolbox by reading _sim.Game.Gui.ShipGui. It checks HasOpenToolbox and also checks that BuildToolbox is not SelfActive. When _sim.Game is null, that dereference throws before any item in _toRender is drawn. The same assumption turns up in the sim's underlay and overlay handlers and in the camera's selection-state checks, so all of those need guards too. A sim without a game has no toolboxes at all, so treating isToolbox as false is the honest answer, and the loop can then run as usual.

I put an explicit _sim.Game != null check first in the condition. I could use ?. and compare with true, but the build-toolbox negation makes that messier to read. A test should render a sim whose Game is null and check that it draws without throwing. It should also check that toolbox drawing still applies when a game has a toolbox open and the build toolbox is inactive.